The table-valued parameter classes, SentenceValueUpdateTable among them, number RowIdx from a counter field that is never reset. If the same table instance is enumerated a second time, for example on a retry, RowIdx carries on from where the first pass stopped instead of starting at 0. Every pass should number its rows from 0.

SentenceValueUpdateTable keeps `counter` as an instance field initialised to 0, and GetEnumerator writes it into the RowIdx column of each SqlDataRecord. Nothing sets it back, so any second enumeration of the same instance hands the server indexes that continue from the previous total. The field's doc comment even describes this as the behaviour. Anything that lines rows up by RowIdx probably expects values from 0 on every pass. The same field-based counter exists in many sibling update tables, so I'm fixing them all the same way.

I'll keep the field rather than turning it into a local. That is the smallest edit and stays consistent across the classes. I'll just set `counter = 0` right before the foreach loop, after the metadata is built. Because GetEnumerator is an iterator, the reset runs when enumeration starts, not when the method is called. The field's doc comment needs rewriting to match. A test should enumerate one instance twice and check that RowIdx is 0..n-1 both times.